The 3D rendering and correlative workspace code in the Zenlelio.Micro.EvtaLix.CalleVo area has many unused using directives. They clutter the files, cause compiler and analyzer warnings, and make it hard to see the real dependencies. Remove them without changing behaviour.

In this file the header imports System.Diagnostics, System.Reflection, System.Windows, Zenlelio.Micro.CustomActivities, Zenlelio.Micro.Document and Zenlelio.Micro.Imaging.ViewModels. As far as I can tell, nothing in the body needs them. I still have to check every type reference before removing one. A name like Point, Color or Vector3 could be resolving through one of these namespaces, or an extension method could come from it. Removing the import would then change which type the name binds to, or break the build. Imaging3D.ViewModels, SharpDX and System.Windows.Media are in use and stay.

The same cleanup runs across the sibling files. Where a file already has an alias such as Point = System.Drawing.Point, the broad using for that namespace can go and the alias remains where it is still used. I'm not reordering or regrouping the directives, only deleting them, so the change stays easy to review. There is no behaviour to test. What matters is that the solution compiles with no new errors and no changed overload or type resolution.